The mouse-release handling in the circuit view no longer builds. It checks whether the simulation is stopped against a `SimulationMode` value, but the circuit's state field `_f203a_` uses the circuit's own state enum. Two places also declare `t_gr` with the wrong graphics type: the connector-line lookup and the first layer. The file should compile again. It should also treat "not running" the same way as the other view handlers that were already brought in line. Until then, undo recording, the simulation-mode block and the warning after a drop cannot be trusted.

In the release handler, several decisions depend on whether the circuit is running. A drop records an undo step only while stopped, through `_f21d5_`. It then either ends the action with "~SetMeasuringTip" through `_f220a_`, or cancels it through `_f220c_`, again only while stopped. Further down, any release while not stopped, outside zoom mode `_e1c_`, is routed away from editing. After a drop into a view that is running, a warning box shows "~MessageOperationNotPossibleInSimulationMode". Every one of these compares `_f288_._f203a_` against `SimulationMode.Stopped`.

That comparison does not match the field's type. The double-click handler reads the same property and compares it against `FTCircuit._f2039_.None`. So does the mouse-press handler and the code that creates measuring components. In those handlers `None` is the "not running" value. The older code used different names for this: `run_state` against `RunState.Stopped`, and values such as `_f2038_.All` or `_c16_._f201c_.Editor`. That is why `SimulationMode` here is stale.

I'll replace each `SimulationMode.Stopped` with `FTCircuit._f2039_.None` and keep each `==` or `!=` exactly as it is. Then "stopped" keeps meaning "stopped" and every branch keeps its current polarity. I considered adding a conversion or a helper that maps one enum to the other. That would put a second idea of run state into this file when the siblings compare the field directly, so a plain substitution is the consistent choice. I'm not assuming anything about what `None` means beyond how the sibling handlers use it.

The graphics declarations are the same kind of problem. `GraphProps._f2763_("con_line")` and `GraphProps.Layers[0]` probably return the nested `FTComponent.ComponentGraphics._c12c_`, not `ComponentGraphics` itself. The measuring-component code already builds arrays of `ComponentGraphics._c12c_._s23_`. The uses that follow only touch `visible`, `reference_x` and `reference_y`, and pass the object to `AddConnector`. Retyping both `t_gr` locals as `_c12c_` should leave that logic unchanged. I still need to confirm that `AddConnector` accepts `_c12c_`. I'll also search the rest of the file and the project for any other `SimulationMode` or bare `ComponentGraphics` locals that the compiler will flag next.

Tests should fix these behaviours in place:
- A drop while the circuit is not running records an undo entry, and the same drop during a simulation does not.
- A release during simulation in any mode other than `_e1c_` takes the non-editing path.
- The simulation-mode warning appears only when the target view is not in the `None` state.
- An unconnected LOGO copy still has its "con_line" layer hidden.
- The electric valve actuation connector is still placed relative to the first layer's reference point.